Several everyday actions crash the main window. Selecting a page that was never crawled, such as a mailto, file or FTP link, or a node from a loaded project that has no content type or data, throws instead of showing an empty data pane. Opening the Edit menu or the editor's context menu with an empty clipboard fails. Dragging a node onto empty space in the tree breaks the tree on Mono. A stored proxy bypass list is not read back correctly. These cases should behave quietly, and a crawled picture should still show as a picture after a project is saved and reopened.

When a node is selected, the display code reads URL.ContentType.Length to decide between image and text handling. For a page that was never fetched, ContentType is Nothing, so that call throws before anything is shown. Nodes loaded from a project file can probably end up the same way. The save and load code is being extended to store ContentType, and older files read it back as empty, but the display path should not depend on that. I'll use Len(URL.ContentType), which gives 0 for Nothing, so the length test simply fails. The fallback branch then calls BinaryToText(URL.Data) unconditionally. Since an uncrawled page has no Data either, that branch will only run when URL.Data IsNot Nothing, and the pane is left alone otherwise. The image branch itself stays the same, so a reloaded picture whose content type is "image/png" takes the image path again.

Both the context-menu popup and the Edit menu popup call Clipboard.GetDataObject.GetFormats(True). GetDataObject can return Nothing when the clipboard is empty, and dereferencing it throws. I'll use the null-conditional call and fall back to an empty String array. The existing loop over formats then runs zero times and Paste stays disabled, which is the right answer anyway. I'm keeping the loop unchanged rather than adding an early return, so the read-only rule that runs afterwards is untouched.

The drag-and-drop pair is subtler. DragOver currently sets tvwList.SelectedNode to whatever is under the pointer, including Nothing over empty space. DragDrop then reads SelectedNode as its destination, with Nothing meaning "add at root". On Mono, setting the selection to Nothing during a drag makes the TreeView fail on its next mouse move. So DragOver should only move the selection when DestNode IsNot Nothing. That breaks DragDrop's assumption, because the selection now keeps some stale node when the drop lands on empty space. DragDrop therefore has to find the node itself with GetNodeAt(PointToClient(New Point(e.X, e.Y))). This keeps the root-level behaviour over empty space and makes the drop independent of what DragOver did with the selection. I considered restoring the selection after the drop, but reading the pointer position directly is simpler and matches how DragOver already finds the node.

The proxy bypass list is read with Str(...), which is a number-to-text conversion. It is the wrong call for a semicolon-separated string of hosts and probably fails or alters the value. CStr is the conversion meant for this, and the Split on ';' after it stays as it is. The neighbouring BypassProxyOnLocal line uses Str(True) as a default inside CBool, and that looks like it round-trips, so I'll leave it alone.

Edge cases to keep in mind: ContentType may be exactly "image" or shorter, and since that fails the same Len test, it falls to the data-or-nothing branch. A node with data but no content type should still show as text. A drop onto empty space must still move the node to the root even though the selection no longer changes.

Tests should select an uncrawled node and a reloaded node without errors. They should check that a crawled png, once saved and reopened, shows the "To view images, change your options in the options menu." text again. They should open the Edit menu through OnPopup with the clipboard cleared and check that Paste is disabled, and ideally cover a drop onto empty space.